The MSG export code for task items, and likewise for notes, contacts and appointments, is full of casts like ((GenericMessageItem)objTaskItem) that add nothing, plus a few other leftovers. They clutter the property-writing switch and make it harder to read and maintain. The code should be tidied with no change in behaviour.

In the task writer's property switch, the "attachments", "ipmclass" and "m_objcustompropertieshash" cases each cast objTaskItem to GenericMessageItem before reading Attachments, IPMClass or m_objCustomPropertiesHash. The cast is probably redundant because the task item type likely derives from GenericMessageItem, so the members are reachable directly. I'll confirm that in the class hierarchy. If any of those members were hidden with `new` in the derived type, dropping the cast would bind to a different member. I'll check that too. I'm removing the casts and leaving the rest of each case as it is: the bIsCalculatedProp values and the objMethods calls stay the same.

The note, contact and appointment writers have the same pattern, so they need the same edit. Elsewhere in the same cleanup I'm also removing a doubled assignment of m_dictPropertyDetails, a needless (String) cast on the CreateFolder result, some throwaway locals, and Convert.ToString calls wrapped around ToString(). There is nothing new to test for. The existing export output for each item type should stay byte-for-byte identical, in particular the attachment names, the IPM class strings and the custom properties.